When a condition tree is normalized and a group holding only one item gets collapsed, any negation on that group disappears. A "NOT (x)" group turns into plain "x", which reverses the meaning of the filter. Collapsing a single-item group should keep the condition's logical meaning intact.

Normalization unwraps a group in two places. In the first, a group with a single item has that item taken out and moved up into the parent group. In the second, a child group holding a single item is replaced inside its parent by that item. In both places the item is taken from Items[0] and moved, while the wrapping group is dropped along with its IsNegated flag. So a negated group around one condition quietly becomes the un-negated condition.

The fix is to carry the negation down before the wrapper goes away: when the group is negated, flip the item's own IsNegated. Using XOR rather than setting the flag to true matters, because NOT(NOT x) must come out as x. Another option is to skip collapsing negated groups, but that leaves redundant nesting, and the flag exists on ConditionTreeItem anyway. Tests should cover a negated group around a plain item, a negated group around a negated item, and the same two cases at nested depth, checking both the shape of the tree and the flags.